Asking DxfWriter for binary DXF does not produce a usable file. The binary path only opens the output file and writes nothing, and the point, polyline and spline entities throw "not implemented" when asked to write themselves in binary. Binary output is wanted so that callers can get smaller, faster-loading files. It should carry exactly the same layers, entities and values as the text DXF the writer already produces.

Right now WriteBinDxf creates a BinaryWriter on the file and stops there. Each entity's WriteEntity(BinaryWriter) throws, while the StreamWriter overloads and WriteLayer already produce correct text DXF. I could write a second, parallel binary serializer for every entity and for the layer table. That would duplicate all the group-code logic, and the two formats would drift apart. Instead, I'll have the existing text writers write into a MemoryStream, read the result back as code/value line pairs, and emit each pair as a binary group. Each group is a one-byte code followed by its value. Codes 10–59 become doubles, 60–79 become 16-bit integers, and everything else becomes a null-terminated string. The file starts with the 22-byte "AutoCAD Binary DXF\r\n\x1a\0" sentinel. For the layers I temporarily point sw at the capture writer, call WriteLayer, and reset sw. I then open the ENTITIES section, write each entity, and close with ENDSEC and EOF. The text codes carry a leading tab, which int.Parse tolerates.

Some caveats apply. Casting the code to a byte only holds for codes below 256, which should cover what these writers emit but is worth a look. Parsing numbers back relies on the text being written and read under the same culture. The point, polyline and spline classes each need their binary WriteEntity to delegate to the shared helper. A test should write the same entities both ways and check the sentinel. It should also check that the binary pairs, typed by code range, equal the text file's pairs.